The PRITAVIK import test needs the chart test project to resolve TSV headers like "Tank..V" into plant parameters. The test environment does not yet provide a unit expander, so header translation cannot work there. The test setup should carry the same translation support as the program.

The ChartProject test fixture builds an Environment by hand. It sets up the ProtoEngine, hooks RunTimeVariablesPool to BeforeModelLoaded, creates the WorkingTable and then the BasicProject. The PRITAVIK plugin is changing. It stops assigning Columns[i].FullName straight to ParameterSumoSymbol and calls ParseTSVHeader on the new column, passing the plant, instead. That header parsing probably goes through the environment's UnitExpander to turn "Tank..SRT" style names into Sumo symbols. The fixture never assigns Environment.UnitExpander, so the new PritavikTests would likely fail during import on a missing expander.

The fix I want is to assign a fresh UnitExpander in the fixture, before the project is created, with the using for Sumo.Translation. I prefer that over mocking the header parsing, because the test should exercise the real translation path. The new test should pin down that input and output TSVs land on the right parameter and chart columns, and that clearing removes them again.